When a panel shows a column under an alias, such as HR11's d_end AS d_end_umowy, saving a row writes the value back under the alias, and the table has no column by that name, so the save fails. Writable aliased columns should be stored in the real table column their inter_name names. Other columns should be written as they are now.

Right now IsWritableColumn returns only a yes or no. A column counts as writable when it does not start with "f_", is not an array, is configured in panelParams.Columns, and has a VarCtrl other than 3. GridDataSource.GenerateCommands keeps the columns that pass this check. BuildInsertCommand then uses each column's ColumnName both in the INSERT column list and as the ":" parameter name. For an aliased column, that ColumnName is the alias, not a table column. That is the cause of the failure.

I could add a second delegate that maps names, but then two callbacks would have to agree on which columns are writable. Instead I will change the callback into TableColumn. It returns the name of the table column to write to, or null when the column is read-only. It uses columnParams.InterName when that is set and falls back to ColumnName when it is empty. GenerateCommands then keeps the columns where the result is not null. BuildInsertCommand puts the mapped name in the column list. The parameter names stay as ColumnName, because the data row still carries values under the alias. To reach the delegate, BuildInsertCommand has to become an instance method. The new delegate type has to be passed through GridDataSourceFactory.Build and the constructors of GridDataSource, GridListDataSource and GridCursorStreamDataSource.

BuildUpdateCommand probably needs the same mapping in its SET clause, and I still need to check it. A test should check three things. First, an aliased column's INSERT names the inter_name column but binds the alias parameter. Second, a column with an empty InterName is written under its own name. Third, "f_" columns, array columns, unconfigured columns and VarCtrl 3 columns are still left out.